Two things go wrong in the LED editor today. If the partition background worker is stopped and started again quickly, queued areas can be parsed twice instead of once, which wastes time and can repeat side effects of a parse. Separately, on a zoomed screen, recomputing an area's panel position moves its display control to the unscaled cell coordinates, so it jumps out of place. A stop followed by a restart should parse each queued area exactly once. An area's control should stay where zoom put it when its position is refreshed. Both behaviours need tests.

The worker runs one thread-pool loop that Run starts and Stop ends. That loop takes the head partition, calls ClientChange on it, and only then removes it. Stop only clears running. The old loop does not notice until its next check, which can be after a parse finishes or after the 300 ms idle poll. If Run is called before that check, it starts a second loop on the same objList. Both loops can pick up the same head and call ClientChange on it before either removes it, so an area gets parsed twice. I don't want Run to wait for the old loop to exit, and I don't want to make removal the first step. The narrower fix is a looping flag guarded by syncRoot: Run sees that a loop is still alive, lets it carry on, and does not start another.

To test this I need a parse that is slow enough to overlap and easy to count. I'll add a SlowArea that sleeps 150 ms in ClientChange and bumps a counter with Interlocked.Increment. AddArea gets an optional area argument so the helper can wire a SlowArea into the program tree the same way it does a plain one. The test starts the background workers and adds four slow areas. It then calls Stop and Run back to back, queues all four, waits 1500 ms, and expects each count to be exactly 1. Four parses at 150 ms fit well inside the wait, so a missing parse shows up as a 0 and a duplicate as a 2.

The zoom problem sits in UpdateDisplayPanelLocation. It assigns BorderRect.Location straight to DisplayCtrl.Location. But BorderRect is in cells and the control lives in pixels. The existing zoom test already shows this: BorderRect is (3,2,64,16) while the control sits at (6,4). So the method should multiply X and Y by ZoomMultiple, and its comment should say the position is scaled.

I'll extend ZoomKeepsAnAreasPlaceInCells so that, after UpdateRect, it calls UpdateDisplayPanelLocation and asserts the control is still at (6,4). Other callers of UpdateDisplayPanelLocation probably expect pixels already, but I should check them.